The read, transfer and validation test class does two jobs. It drives electronic validation, transfer and read ticket data from the mode screen with a barcode, a licence plate and an external card. It also calls cancel-last-transfer and void-entry straight on the sales service, because no screen used those calls. That second part no longer belongs here. The class should cover only its screen flows, and its summary should say so, so each file's scope stays clear.

The class has two facts that bypass the UI. CancelLastTransferMovesTheCarBack logs in on the short-term device and issues a ticket. It then logs in on the long-term device, gets ISalesService through DependencyService, executes a transfer and asserts the Area row reads "Long-term". After calling CancelLastTransferAsync it expects "Short-term". VoidEntryTransactionTakesBackTheTicket voids a fresh ticket, then expects ReadCardAsync to fault with "Unknown ticket.". The class summary admits these are "the two sales calls no screen uses yet". They sit in this class only as a stopgap, and everything else here goes through pages such as ShowPrintPageDataPage.

I am removing both facts and dropping the trailing clause from the summary, so the class describes only the barcode, plate and card flows. I am not adapting the tests in place, because that would keep unrelated service coverage in a screen-flow class. The same two behaviours should still be pinned somewhere: the car's area goes back after a cancel, and a voided ticket reads as unknown. Probably they belong with whatever now owns those calls. I need to confirm that in the accompanying changes, so the coverage is not simply lost. I also need to check whether the Issue and Row helpers, or the ShortTerm and LongTerm device names, were used only by these tests. The remaining tests still call Issue and Login with ShortTerm, so those likely stay. If the usings for the request types become unused, I'll tidy them too.